Store price levels come out wrong: the weapon and armor price averages sum the buy price of every inventory item but only count some weapons or armor, so they are inflated. Also, loot-generator item lists always come back in the same order, so drops feel repetitive.

In the weapon block, the loop over Player.Instance.Inventory.Items.Keys adds every item's BuyPrice to totalCost, whatever its type. It only increments numWeapons when a weapon beats the running maxCost. The armor block has the same flaw with numArmor. So the total is too high, since potions and armor count toward the weapon figure. The count is also too low, since it only tracks new maxima. Any average built from totalCost and the count is therefore skewed upward. The fix is to guard the sum and the count with the same type check, so every weapon (or armor) counts once. The max tracking stays as it is. If the player holds no weapons, the count stays zero, so whatever uses it afterwards still needs a look for division by zero.

At the end, non-loot lists are sorted low to high with PriceLowToHighComparer, and loot lists keep their build order. I'll shuffle loot lists with UtilityCollection.ShuffleList using randomSeed, so they stay reproducible per seed. A test should check that different seeds give varied orders.